The dot-matrix print tests open the print screen twice for what is one scenario. One test prints a range, checks that the draft SI3 is refused, and checks the spooled text. A second test prints the same kind of range again only to check that the batch is sent after the last printed document and that, with no printer, the report falls back to its preview. I want both checks in a single test run, so the suite does less repeated setup and the two checks are seen as one flow.

Today DotMatrixPrintSpoolsTheRangeAndSkipsADraft prints a range under KeepingParameters("SINV"). It asserts that the "draft and cannot be printed: SI3" message appears, that txtfrmNo is cleared afterwards, and that the spool file holds SI/1 and SI/2 in order. A separate test, DotMatrixBatchIsSentAfterTheLastPrintedDocument, opens another screen, chooses options (true, "0", "1"), sets the range 1 to 3, and clicks btnOK. It then checks only that objReport's c1PrintPreviewControl1.Document is the same object as its c1Report1. That is the fallback when sending to a printer fails. The two runs overlap heavily, and the second adds a single assertion.

I plan to fold the preview assertion into the first test, inside the same using block and right after the txtfrmNo check. I will also rename the test to DotMatrixPrintSpoolsTheRangeSkipsADraftAndSendsTheBatch so the name says what it covers. Then I delete the second test. The first test's setup lines are not visible here, so I still need to confirm that its options and range really drive the same path as the removed test. Its spool check expects SI/1 and SI/2, and the draft message names SI3, which probably means the same 1 to 3 range. If the setup differs, the merged test would no longer cover what the removed one did.

The preview check has to stay inside the using block, because objReport belongs to the screen and the screen is disposed when the block ends. I will keep a comment stating that the batch goes out after SI/2, the last printed document, and that with no printer the send fails and the report shows its preview. The spool-content assertion after the block stays as it is.